Importing offers from an Excel file runs on a background thread, but when it finishes, the worker touches the form directly. It resets the cursor and shows the error message box, or the "file not found" box, and it clears the file path text box, all from the wrong thread. This can throw cross-thread exceptions or leave the UI inconsistent. The success flag is also set only after the progress loop is released, so the finish handler can read a stale result. Starting the import again while one is running should not launch a second import.

Right now the import worker, after closing Excel, sets th_end to true first, then resets this.Cursor, then sets akceProbehlaOK when chyba is empty, and otherwise calls MessageBox.Show(this, ...). The missing-file branch also shows a message box and clears aspeButtonTextboxFilePath.Text. All of this runs on the background thread started from ImportujToVThreadu through th.Starter. WinForms controls must be touched only from the thread that owns them, so every one of these calls is a cross-thread access.

There is also an ordering bug. th_end lets the progress loop exit, and wc_FinishClick reads the result as soon as the progress window closes. Because akceProbehlaOK is written after th_end, the finish handler can see false even though the import succeeded. I'll move the akceProbehlaOK assignment above th_end = true. Once the cursor reset goes through a blocking Invoke, the ordering matters even more, because the progress window can close while the worker waits for the UI thread.

For the UI work I'll marshal through this.Invoke with a MethodInvoker and not check InvokeRequired, because this code always runs on the worker. Invoke throws if the form has no handle, and the user may close the form during a long import, so I'll guard the cursor reset and the error box with IsHandleCreated. That check can still race with disposal, but it covers the ordinary case. The file-not-found path runs before any long work, so I'll just wrap it in Invoke. BeginInvoke would avoid blocking, but the error box should stay modal to the form before the worker finishes, so the synchronous call fits better.

To stop re-entry I'll keep the thread in a new thImport field and have ImportujToVThreadu return early while it is still alive. For testing, check that a successful import reports OK in wc_FinishClick, that an error shows the message without a cross-thread exception, that a missing file clears the path box, and that starting again during an import is ignored.